On the pointage list page, which is built in code, rows and group headers cannot reach the commands that live on the page. They look the page up under the name "listePointageContentPage", but nothing registers the page under that name, so tapping a row or acting on a header does nothing. The rows should find their commands again, and the templates should be wired up directly on the page rather than through separate loader helpers.

Today the constructor of ListePointageView sets listePointageContentPage to this. It then builds the header and item DataTemplates through HeaderTemplateLoader and ItemTemplateLoader instances, passing parentValues and root. The row bindings refer to the page as "listePointageContentPage". No name scope is ever attached to the page, so a reference by name from inside a template finds nothing and the row commands never bind. I'll create a NameScope, set it on the page, and register this under "listePointageContentPage". The other code-built pages in this set (the sessions view, the devis list and the devis email page) get the same treatment, registering under "page". I'll also declare the fields the page relies on here, listePointageContentPage, content and list, alongside the class.

For the templates I'll stop creating the loader objects. Instead I'll point LoadTemplate at methods on the page itself, CreateGroupHeaderCell for headers and LoadDataTemplate for items. Then each cell is built with the page as its context and there is no separate parentValues array to keep in sync. Those two methods must exist on the page and return a cell, which I still need to check. The name must match the binding string exactly, since a mismatch fails silently. A test should show that tapping a pointage row runs the page's command, and that headers render for each group.